Tidy two small spots in the OgreXMLToSk2 converter that are more confusing than they need to be. The vertex relocation loop uses a pointless temporary. The face-writing code wraps the "f " prefix in a condition that is always true. Output must stay identical.

In the relocation loop, each element of me.vertices is copied into a local Vec3f, offset by relocationVector, and written back. The local adds nothing. Assigning me.vertices[i] + relocationVector straight back is clearer. Vec3f is probably a value type, and since the result is stored back into the list either way, the behaviour does not change. In the face export, nodeCount is set to zero just before an if (nodeCount == 0) check, and a comment admits that the check always passes. Inside, string.Format is called with only the format string. I'll replace all of that with a plain builder.Append("f ").

I'll keep the nodeCount declaration, because it is probably used further down the loop. That needs a look before anyone removes it. Nothing outside this file should need to change. A test should convert a small mesh with a relocation vector set and check that the OBJ output matches byte for byte, with every face line still beginning with "f ".